Tiled floor patterns built from a repeating cell come out wrong when the cell's size in tiles does not convert to a whole number of pixels. Stripes of missing or misplaced tile show up, and pixels on an edge two tiles share are sometimes left blank. There is also a grout problem. When one tile in the pattern touches the same tile in the next repeat of the cell, no grout line is drawn between them, so adjacent tiles merge into one. The generated texture should repeat with no seam, every pixel should belong to a tile, and grout should run between every pair of neighbouring tiles, including across the cell's border.

Right now the layout routine picks a pixel size per tile, `unit`, and sets the texture to `w = round(cellW * unit)` by `h = round(cellH * unit)`. Each placement's origin and edge vectors are then multiplied by that single `unit`. Because of the rounding, the cell in pixels is not exactly w by h. The placements either fall short of the texture edge or run past it and get folded back by `Wrap`, so the repeat shows a seam. I want each placement scaled per axis by `w / cellW` and `h / cellH`. Then the cell maps exactly onto the texture, and the wrap lines up with the cell's own period. The alternative of forcing `unit` to divide evenly would make some cell sizes impossible, or the texture much larger. Scaling per axis only stretches tiles by less than a pixel across the cell.

The second cause is the inside test. A pixel centre is mapped into the placement's (a, b) coordinates and accepted only for a in [0, 1) and b in [0, 1). When two tiles share an edge, the centres that land exactly on it can, through float error, fall just outside both tiles. Those pixels keep the "none" id and the plain fill. I'll widen the test by a small tolerance in tile lengths on every side, keeping it as a named constant. Pixels near a shared edge may then be claimed by both placements. That is harmless, because a later placement simply overwrites the earlier one and the grout pass marks the boundary anyway. The triangle test and the shape-specific checks after it stay unchanged, so those edges stay strict.

The grout pass is the third issue. A pixel becomes grout when the pixel `d` steps to the right or above, wrapped, has a different placement id, for `d` up to `lineWidth`. Ids are per placement within one cell, so a placement that meets a copy of itself across the cell boundary compares equal. The simplest case is a single tile filling the whole cell, which never gets a line at the texture edge. Giving every tile a globally unique id would not help, since the texture itself is what repeats.

So I'll also record, for each pixel, which repeat of the cell its placement was drawn from. That is the floor of px over w and of py over h before wrapping, kept in two parallel arrays. A small `Floor` helper built on `Wrap` gives the right answer for negative coordinates too.

When comparing with the neighbour to the right, I need to know which repeat it belongs to as seen from this pixel. That is its stored repeat minus the number of times `x + d` wrapped, and it must equal this pixel's repeat. The same applies vertically with `y + d`. The other axis's repeat must simply match. Together with the id check, this treats "same placement, different repeat" as a different tile, while a tile that itself crosses the cell border still counts as one tile. The tolerance matters here too: a pixel claimed by the later of two overlapping copies carries that copy's repeat, and the line then falls where the tiles meet.

A test should build a one-tile cell whose width and height are not whole multiples of the chosen unit. It should check three things: no pixel keeps id -1, grout appears along the texture's right and top edges, and the left column matches the column just past the right edge in pattern terms. A second case should have a tile that straddles the cell border, to confirm that no spurious line is drawn through its middle. A herringbone-style cell with sloped edge vectors should also confirm that shared edges leave no blank pixels.